In the alarm log tab, pressing Return, Up, Down, or Right/Left at the edge of the text box can crash when the details grid has no selected cell and no column was previously remembered. The handler should only restore a grid selection when it has a remembered column, and otherwise continue without throwing.

In the key handler for alarmLogTabPage.txtgrid, the branch for Return, Up, Down, and Right or Left at the edge of the text checks whether dgvShowItemsDetails has zero SelectedCells. If so, it selects Rows[0].Cells[indexOfSelectedCell] and resets indexOfSelectedCell to -1. The existing comment admits this assumes a column was stored. Since the reset puts the value at -1, a later keypress after the grid loses its selection again, or a first one with nothing ever stored, indexes the cells with -1 and throws.

The smallest fix is to also require indexOfSelectedCell != -1 before reselecting. That keeps the restore path the same whenever a column is stored and simply skips it otherwise. I'm not picking a default column such as 0, because that could select a cell the user never chose. I'll reword the comment to match the new condition. I haven't checked whether the rest of the branch can handle an empty selection, and that still needs a look. An empty grid with no rows would still fail at Rows[0], so that may need a separate guard. A test should press Return with no grid selection and indexOfSelectedCell at -1 and expect no exception. It should also check that a stored column is still reselected once and then reset to -1.